The generated protocol read and write code is full of casts that do nothing. The list-reading loops cast the decremented count to ushort twice. Reads and writes wrap values in casts to the type they already have. Subtype checks cast obj to its own declared type. This makes the serializers hard to read and review. It also hides the real conversions, and a reader has to stop and wonder whether truncation happens. I want these redundant casts cleaned out of the generated protocol files. Wire format and runtime behaviour must stay exactly the same, including the overflow checking on the loop counters.

In this file every list reader follows the same pattern. It reads a ushort count with reader.ReadUInt16() and loops while the count is above zero, appending one element per pass through helpers such as ReadTTrialsAttr, ReadIdCount, ReadNGTDrop, ReadGroupLog or ReadFormInfo. It then decrements with checked((ushort)((ushort)((uint)count - ((uint)1)))). The inner expression widens count to uint, subtracts one, and narrows back to ushort. The outer (ushort) then narrows a value that is already a ushort, so it does nothing. The same shape repeats for count, itemCount, coinCount, race1LogCount, race2LogCount, race1FormCount and race2FormCount.

The fix is to drop that outer cast and keep everything else. I want to keep the (uint) widening, the single (ushort) narrowing and the checked wrapper. That keeps the arithmetic identical, and the comment above the first loop still describes it correctly. I could rewrite the decrement as count-- or in some other more idiomatic way. But that changes the shape of the expression, and probably the checked semantics, across a generator-style file. The goal here is removing noise, not restyling. The narrowest edit that leaves the meaning unchanged is the right one, and it is easy to verify by eye.

On edge cases, the loop body only runs while the count is above zero. So the uint subtraction never underflows, and the result is at most one less than the largest ushort. The checked narrowing to ushort therefore can never throw, before or after this edit. A count of zero skips the loop entirely, and the created-object path after the loop is untouched. Removing a no-op conversion on a value that already has the target type cannot change overflow behaviour, because the checked context applies to the same remaining conversion.

Other generated protocol files need the same treatment. Readers assign reader.ReadUInt32(), ReadByte() and ReadUInt16() through casts to the type those calls already return. Writers pass fields to WriteByte and WriteUInt32 through casts to their own type, and subtype guards do things like ((NGTopArenaReqRank)(obj)).GetType() when obj is already that type. One writer has a comment saying the byte cast truncates, for example 300 going out as 44. That comment is only accurate if the field is wider than a byte. Since the field is a byte, the comment should say that exactly one byte is written. Before removing any write-side cast, I still need to confirm the field's declared type. If a field is actually wider, its cast is a real narrowing and must stay. More files are affected than the ones I am looking at, so each cast removal needs that type check rather than a blanket search and replace.

I also need to make sure no cast I remove was steering overload resolution on the writer or reader. Dropping a cast that picks between overloads would silently change what bytes get written. For the loop counters this cannot happen, because the outer (ushort) only feeds an assignment to a ushort local.

Tests should pin down round-trip equality for each touched message. Lists should have zero elements, one element and several elements, so the countdown runs exactly the count read from the stream. A test at the largest count a ushort can hold would confirm the decrement never throws. The serialized bytes for fixed inputs should be byte-for-byte identical to what the current code produces. The subtype guards should still throw for a derived instance, passing the same expected and actual types as now.